The Nokia refinement handlers compare the result of NokiaUtility.ShouldInvalidate against values from unrelated types. The GSM serving layer-1 handler compares it with ChannelType.Unknown. Other handlers compare it with BooleanValue.True, InvalidationReason.Invalid or the literal false. None of these say what the function actually returns. The invalidation checks should all test the one verdict that means the element must be invalidated. Then a fail list that flags the serving layer-1 element marks the hopping sequence number out of context consistently, and the code compiles and reads correctly across every Nokia handler.

Here the layer-1 message handler checks the decoded fail list in four places: the top-level message, then the Normal, 6280 and 6630 optional data blocks. In each place it calls NokiaUtility.ShouldInvalidate for InformationElementIdentity.GsmServingLayer1 and compares the result with ChannelType.Unknown. When that comparison holds, it calls base.CreateHoppingSequenceNumberOutOfContext. The comment above the first check says the same thing. ChannelType is a channel descriptor and has no place in an invalidation verdict, so the comparison is either a type error or a match that only works by accident.

The cause is not limited to this file. Every Nokia handler compares ShouldInvalidate against whatever enum or boolean was at hand: BooleanValue.True for the BCCH ARFCN, false for the MCS coding schemes, InvalidationReason.Invalid for radio link timeout and TX power. The function's real result is a ShouldInvalidateValue. The member that means "invalidate this element" is Always. So I compare against ShouldInvalidateValue.Always everywhere, including the four layer-1 sites, and update the comment to name Always. Adding a cast or an overload so the old comparisons keep compiling would only hide the mismatch, so I'm not doing that. The MCS handler's `== false` is worse than a type issue. It probably inverts the meaning, so switching it to Always changes behaviour there as well as tidying it up.

The rest of the logic stays the same. The null checks on each fail list stay, and the Normal/6280/6630 branches keep their order in the else-if chain. Only the HSN is touched on invalidation. One edge case matters: any other ShouldInvalidateValue member must not trigger out-of-context. That is intended, but it means a fail list that flags the element conditionally now emits nothing here. Some handlers need a using for NORRIRA.Domain.Refinement to see the type. This file probably does too, or already has it, and I still need to check. The other changes in the set are unrelated: casts to byte for the radio link timeout value, and ToArray on the timeslot collections.

Tests should cover four cases. A fail list naming GsmServingLayer1, so that ShouldInvalidate returns Always, must produce exactly one hopping-sequence-number out-of-context event. This must hold for the top-level message and for each of the three optional data variants. A fail list that does not flag the element must produce none. A null fail list must produce none.